Two things go wrong in tabletop battles. First, a scenario can be set to end in defeat when the allies (friend-side characters) are all dead, but that setting does nothing. A battle goes on after the last friend falls, as long as a player character still stands. Second, when a character speaks twice in quick succession, the second speech bubble disappears early, because the timer from the first line hides it. Losing all allies should count as a loss when configured. Each new speech line should stay visible for the full display time.

CheckCharactersList scans the characters and sets playerLeft, friendLeft and foeLeft. No foe left is a victory. A loss happens when no player is left and gameplay.gameOverOnPlayerDeath is set, or when neither players nor friends are left. gameplay.gameOverOnAlliesDead exists but is never read, so losing the last friend while a player survives does nothing. The fix is one more disjunct in the loss condition: not friendLeft and gameOverOnAlliesDead. It goes into the same branch, so continueGameOnLoss still runs its flowchart block instead of showing game over. I also update the summary comment.

The speech bubble code sets the text, shows speechImage, and starts HideAfter with speechDisplayTime. Each call starts its own coroutine, and none is ever cancelled. A second line said before the first timer runs out gets hidden when that first timer fires. I could guard inside HideAfter by checking the text, but the cleaner fix is to keep the running coroutine per turn-order display. That means a hidden-in-inspector Coroutine field, speechHide, on the display class. On a new line I stop any stored coroutine and store the new one. The first call finds the field null, so I check for that before calling StopCoroutine.

Tests should cover two cases. First, with gameOverOnAlliesDead on, a ranger, a cleric and an ogre give no game over at the start. Once the cleric takes lethal damage, the result is "Defeat". Second, two speech lines a couple of frames apart leave the second text visible for its full duration, then hidden right after.